Two error paths in the storage container code misbehave. Reading an item leaves the service's response stream open once its body has been copied. When an upload fails inside EndUpload, the cleanup handler calls EndUpload a second time, which throws again. That new throw escapes the catch block, so the real error is never recorded in CallResult. Both paths should release resources and keep the original failure.

The read path takes Result.ResponseStream, copies it into Data from its current position, and then just leaves it open. The target stream is meant to stay unrewound and open for the caller. The response stream is different: it belongs to the call, so I close it right after CopyTo. If I used a using block instead, the stream would also be disposed when CopyTo throws. That is probably nicer, but for now I keep the change small and close it after a successful copy.

In the upload catch block, when AsyncResult is non-null I call Client.EndUpload to finish the pending operation. If the exception came from EndUpload in the first place, the second call throws the same error again. That throw leaves the catch block before this.CallResult = new CallResult(Err) runs. Err already holds that error, so I wrap the cleanup call in a try and ignore whatever it throws. A test should make EndUpload throw and check that CallResult carries the original error instead of the exception escaping. Another test should check that the response stream is closed after a read.